The run-printing routine in the printer driver calls columnWidth() three separate times for one run: once to compute the horizontal position and twice to emit the pitch/HMI escape. This should be tidied up so the width is obtained once per run and the same value is used throughout. The emitted escape sequences must stay unchanged.

In printRun I compute the horizontal position as col * columnWidth() / 6 and send it with the "$" escape. Then, when calculatePitchAndHMI is set, I call columnWidth() twice more to split it into low and high bytes for the "c" escape. That means three calls for one value, which is noisy to read. If columnWidth() ever does more than return a stored field, the calls also risk disagreeing. I'll read it once into a local width next to position and use that local in both escapes. The integer arithmetic and byte splitting (% 256, / 256) stay exactly as they are.

I'm not adding a field or caching across runs, because the pitch can change per run and columnWidth() probably depends on it. A per-call local is the narrow fix. Alongside this, Run is getting a constructor so the call sites that build runs are shorter. A test should confirm that the byte output for runs at a few columns and pitches, with and without calculatePitchAndHMI, is unchanged.